QuYuanBeiMi_Item.ChangeType picks its UI sound by adding a hard-coded 8503 to the AnimatorType value. If SoundTypeEnum is renumbered, the wrong clip plays with no warning. The offset should follow the sound enum's own entry, so each step keeps playing its intended sound.

Right now ChangeType computes `type + 8503` on the AnimatorType enum and casts the result to SoundTypeEnum. The comment says the sum must match the wanted member, but 8503 is a bare number. Nothing ties it to the entry it stands for. The same pattern appears in NiaoPlane (9801), HuangXiangWenXiPlane (7401) and the Jueju plane (7601), and those get the same treatment. I anchor the offset on SoundTypeEnum.QuYuanBeiMi_LGT, which is probably the member currently at 8503. I cast both sides to int, so the arithmetic is explicit instead of relying on enum-plus-int behaviour. I'm not adding a lookup table: the contiguous-order contract stays, but it now lives in the enum.

Before relying on this, I need to confirm that QuYuanBeiMi_LGT really is the base the old 8503 pointed to. I also need to check that the following SoundTypeEnum entries stay in the same order as the AnimatorType values. Otherwise the refactor silently shifts every sound by one or more entries. The index passed to XieDaiAnima and the seventh-step behaviour are not touched. A useful test would map every AnimatorType value to the SoundTypeEnum name it should produce and assert that the names match. That would catch any reordering of either enum.